The game logic module does not compile. The panel that shows the local player and the opponent calls the head icon item's Init with a named argument for the 2D fashion data that Init does not accept. I want both calls to build again and still pass the same fashion data: the player's fashion2DData and the opponent's Fashion2Data. That way the head icons keep showing fashion, as they should. No other behaviour should change.

The panel fills in its head icon item in two branches. For the local player it uses the custom headIconURL when one is set, and otherwise the default occupation icon from OccupationVO.GetHeadIcon. For an opponent it always uses the default icon. Both calls end with a named argument, fashionData, which carries Global.Data.roleData.fashion2DData in one branch and vPlayerData.Fashion2Data in the other. The compiler rejects that name, so Init's optional parameter for this data is probably called fashion2DData. The call site is out of step with the signature.

I'll change the named argument at both call sites to fashion2DData and leave the values alone. I could pass the data by position, but that would mean filling in every optional parameter that comes before it. That is fragile and hides which value is which. I could also rename the parameter in Init back to fashionData, but that would probably break other callers that already use the current name. So the call sites are the right place to fix this. The icon choice, the level text from Global.GetShowLevel2 and the name text stay exactly as they are.

This is one of several build errors in the module. Others need Global.Data qualification, int casts on the TCPGameServerCmds values, and Server.Data usings. Those get fixed alongside this one, but they are separate. The main check is that the project compiles. A useful test would confirm that Init still receives the fashion data in both branches. For the local player it should also pin down that an empty headIconURL falls back to the occupation icon.